In the 街きょ路盤工 volume calculation, the self-paid area (自己負担面積) is converted twice: once to compute the volume and again when building the display text. Both uses should read one shared value, so the shown formula and the computed result cannot drift apart. The output must stay exactly the same.

Right now the 体積 is computed as 舗装集計_街きょ面積DataModel.自己負担面積.ConvertToDecimal() times 砕石厚. Here 砕石厚 is the model's 砕石厚 converted and multiplied by 100. The 文字 string then repeats the whole 自己負担面積.ConvertToDecimal() expression inline to print the area with ConvertTo3DP_Str_計算用. Nothing is wrong numerically. Still, if someone later changes how the area is derived on one side only, the printed "面積×厚＝体積" line would stop matching the actual multiplication.

I'll hoist the converted area into a local 面積 and use it for both the product and the string. I'm not building a helper or reshaping the message. That would be more than this spot needs, and the 砕石厚 factor comment above already asks for care here. Behavior should be identical, since ConvertToDecimal is presumably a pure conversion. A test should check that for a given 自己負担面積 and 砕石厚, 体積 and the 文字 text come out unchanged, including when the area is null or zero.